The Core library's localization helper and several status enums have been renamed. The phone settings page still refers to the old names, so the app no longer builds. It needs to use the new names while keeping the same status-dot colours and localized text.

The phone page imports the localization helper statically through `Ralvotor.Core.Loc`. It also colours the connection dot from `status.Connection`. A null status, or one that is not on, gets `DimBrush`. `RemoteConnection.Online` gets `GreenBrush`, `BetweenTriesRetrying` gets `OrangeBrush`, and anything else falls through to `BlueBrush`. Core now exposes the helper as `Localizer`, and the retrying member is now `RemoteConnection.Offline`. Neither old name resolves, so I update the static using and the switch arm together. I am not adding an alias in Core, because the other views are being moved to the new names at the same time.

I need to confirm that `Offline` really replaces the retrying state and is not a separate new member. If it were separate, the old retrying state would now fall through to blue. A test should pin the brush for each case: Online gives green, Offline gives orange, other connection states give blue, and a null or switched-off status gives dim. I also still need to check the other callers of `Loc` and of the old enum member names across the app.